When a front-end member is logged in, the page base does not know who they are, so pages cannot show the member's user name or company name. Whenever a front user session exists, load both values so pages can display them.

Right now the page base's setup code builds data from a DataView, disposes it, and stops there. It never looks at Session["FrontUserId"], so UserName and CompanyName stay at whatever defaults they probably have, even for a logged-in member. The data lives in two tables: HR_CompanyUser holds the user name and HR_CompanyInfor holds the company name, and the two join on UserId. I'll run one joined query through a SqlDataAdapter on the MSqlDSN connection string taken from AppSettings, with the id passed as a parameter, and not build the SQL by string concatenation.

Edge cases: when there is no session value, I skip the query completely. When the join returns no rows, for example a user who has no company record, I leave both fields as they are. int.Parse will throw if the session holds something that isn't numeric; I'll assume the login code always stores an integer, though I still need to check that. I also need to confirm that UserName and CompanyName are declared on this class and that System.Data.SqlClient is imported. A test should check that both fields are filled for a valid session id and stay at their defaults when there is no session or no matching row.